In the loop that builds the list of shapes that can land on the board, the flag used when a shape appears in the ignore list is named as though it meant "add". This reads as the opposite of what it does and invites mistakes. The flag should say what it means, with behavior unchanged.

For each usable shape that `gameBoard.IsOverlapedShape` accepts, the loop scans `gameSetting.ignoreBlockIDs`. If one of those IDs matches the shape's `shapeId`, it sets a local boolean to true, breaks out of the scan, and then skips the shape with `continue`. Otherwise the shape goes into `canLandShapeList`. The boolean is called `isAdd`, but true means the shape is left out. Anyone reading it quickly would think the opposite, and the Korean comment pointing "toward ignore" hints at the real meaning.

I'll rename the flag to `isIgnored` in its declaration, where it is set inside the match, and where it is checked before `continue`. The local is used only in this block, so nothing else needs to change. I won't invert the logic or restructure the scan, because the only goal is clearer reading. Existing behavior should stay exactly as it is: shapes whose IDs are in the ignore list never reach `canLandShapeList`, and all other shapes that pass the check still do.